The security status indicator control leaks GDI resources, because each paint creates a brush that is never released and its timer is not released when the control is disposed. Its image also redraws wrongly when only part of the control is invalidated. It should stay clean and correct across repeated repaints.

In the paint handler I create a new SolidBrush from _draw_color on every call and pass it straight to FillRectangle without disposing it. Each repaint therefore leaves a GDI brush for the finalizer to clean up, and a control that repaints often can build up handles. I can scope the brush so it is released right after the fill. The image is drawn into e.ClipRectangle, which is only the invalidated region. On a partial invalidate it gets squashed into that smaller area instead of covering the control, so ClientRectangle is the right target. The fill still goes first so the colour shows through the transparent parts.

In Dispose I only release components. The control also holds _timer, which probably is not registered with components, so it has to be disposed explicitly when disposing is true and it is non-null, before the base call. A test should invalidate a sub-rectangle and check the image still fills the client area. It should also confirm that disposing the control releases the timer.